Editing a saved GST bill when sales are set to add tax on top of the price is not covered by the tests. Nothing checks that the cess on a line is included in its amount after the quantity changes. Nothing checks that the bill still saves after an overpaid amount is rejected and the paid box is cleared. A regression in either case would silently store wrong sales totals.

The sales tests already save bills and raise credit notes, but no test puts the edit-bill screen (Sales.EditGSTBill) through the tax-exclusive setting with a cess. I want a test that sets "ExcludeGst" and saves a bill for a pen priced 100 at 18%. It then sets cessperc to 12 directly in SalesDetails_tbl, because the product helper probably has no cess input. Next it loads the bill by number in the edit form and changes the quantity to 2. On 200 taxable that should give 9% + 9% GST and a 12% cess of 24, so a line amount of 260. The grid's cessamount and Amount cells should show "24.00" and "260.00".

The second edge case is the paid box. Typing 1000 into Paid1_txt and pressing Return overpays the bill. That should raise "Kindly check your paid amount..." and, per the scenario, blank the box. Clicking Update_btn afterwards must still save: the next messages are "Successfully Updated..!!" and the print prompt. I answer No through the Answer helper. The test pins down the full message sequence and the stored cessamount and amount (24 and 260), so the saved row matches the grid and not just the screen. I close the form in a finally block so a failed assertion doesn't leak an open window into other tests. No production code changes here. If the test fails, the edit form's recalculation or save path is what needs a look.